The image-analysis element class (CEOC) is hard to read in a few spots. The child-cloning loop copies the loop variable into extra temporaries. The bounding-box seeding step unions a rectangle with itself. Counters carry vague names like "flag" and "num". Tidy these so the intent is obvious to readers, and keep cloning, bounding-box and feature-aggregation results exactly as they are now.

In the clone method, a loop over `_Childs` assigns each item to a `child` variable declared outside the loop, then clones it into `childClone` before calling `AddChild`. The extra variables add nothing. I can name the loop variable `child` and pass `child.Clone()` straight to `eocClone.AddChild`. The deep-clone-and-reparent behaviour described in the comment stays the same. In `ComputeBoundingBox`, the first child seeds the box with `Rectangle.Union(child._BoundingBox, child._BoundingBox)`. A union of a rectangle with itself is that rectangle, so plain assignment gives the same value and matches what the comment says. I'm renaming `flag` to `first` so the seeding branch reads as intended. The `Trace.Assert` on a non-empty child list stays.

In the feature aggregation, `num` only indexes `childrenFeatures`, so `childIndex` describes it better. The zero-total-weight fallback to 1 is left alone. The pairing operators and the map caching code have the same pattern of redundant aliases and unused counters, so they get the same treatment. None of this should change behaviour. A test should check three things. A cloned element's children are distinct objects whose Parent is the clone. A bounding box computed from one child equals that child's box, and one computed from several children equals their union. The aggregated weight is unchanged, including when all children have zero weight.